A column type cannot be duplicated today, so a provider's type map has to hand callers its own shared instances. If a caller then changes a name, length, precision or scale, the map's entry changes with it. Column types need to be copyable so each caller gets an independent instance.

Right now DbColumnType is an abstract class implementing IDbColumnType. It holds a server type name plus length, precision and scale, and its ToString returns GetTypeString(). Nothing in it makes a copy. Whatever the provider's type map returns is therefore the stored instance itself, and any change a caller makes to its sizes leaks back into the map. The fix is for DbColumnType to implement System.ICloneable and have Clone return MemberwiseClone(). Doing it once in the base class covers every server-specific subclass. A shallow copy is probably enough, because the fields look like a string and ints, and the string is immutable while the ints are copied by value.

Copy constructors in each subclass are the other option. I'd rather not, because every subclass would have to add one and keep it up to date. The catch with MemberwiseClone is that a subclass holding a mutable reference field would share it with the copy. Those subclasses still need checking. A test should clone a type, change the copy's length or scale, and confirm the original's GetTypeString is unchanged.